The event packet handler converts each event type (fastest lap, retirement, team mate in pits, race winner, penalty, speed trap, buttons) through a loose `as byte[]` cast on the received data. If the data is ever not a byte array, the cast quietly yields null and the failure surfaces later, far from the cause. The handler should take the raw packet bytes with a clear, checked type.

Today every branch of the event-code switch passes `receiveBytes as byte[]` into `ConvertEventData<T>`. The `as` operator hands null to the converter on a mismatch instead of failing where the mismatch happens, so a wrong argument would show up as a null-reference error inside conversion, or for "BUTN" when `.Data.m_buttonStatus` is read. That is probably why the cast keeps being repeated: `receiveBytes` is either loosely typed or was once. I want its type to be byte[] and to flow straight into `ConvertEventData<T>` at all seven call sites. Then the compiler enforces the type and the casts go away. I prefer this to a hard `(byte[])` cast, which would only swap a late null for a runtime exception.

Other pieces have to move with this. The declaration of `receiveBytes` and the method parameter it comes from probably need to become byte[]. Every caller that passes the packet in needs checking so it passes a byte array and not an object. `ConvertEventData` should accept byte[] as well. How each event is handled stays the same, including the early `return false` after `SetLastButtonStatus` for button events, which keeps them out of the history. A test should feed real byte packets for each event code and check that the same typed events come out, and that a button packet updates the button status without adding to the history.